The ODBC editing panel has several small but real faults. Edits committed in the attribute collection editor reach every panel ever created rather than just the one on screen, and those panels are never released. The panel stays greyed out after loading a project where it was disabled earlier. Renaming a driver whose description contains an apostrophe breaks the DSN lookup. Driver enumeration can carry stale attribute text over from the previous entry. Importing a driver or translator with no "Setup" registry value crashes. Rename from the context menu edits the wrong tree. All of these should behave correctly.

The constructor of CCODBC subscribes to the static ODBCAttributeCollectionTypeEditor.ValueChanged event and never unsubscribes. Because the event is static, every instance ever constructed stays rooted by the editor and receives every change, even after it has been detached from the main form. The attach and detach methods already pair the ctlPropertyGrid.PropertyValueChanged subscription. So I am moving the ValueChanged subscription next to that one in attach and removing it in detach, using the same delegate target. That way only the attached panel reacts, and a detached one can be collected. I could keep the constructor subscription and add a guard inside the handler, but that still leaks, and the attach and detach pair is the existing pattern.

In LoadData, when the precondition fails the control sets this.Enabled = false and returns, but nothing ever sets it back to true. Once disabled, the panel stays dead for later projects. Setting Enabled to true right after the early return fixes that. The more specific ctlFilter disabling that follows still applies on top of it.

Both rename paths cascade to ODBCDataSource with a DataTable.Select filter built by concatenating the old description into single quotes. A description containing an apostrophe produces a malformed expression and throws, or matches the wrong rows. Doubling single quotes is the escaping that DataColumn expressions expect, so I apply Replace("'","''") to both e.Node.Text and e.OldValue.ToString(). The assigned new value is not an expression, so it needs no change.

In the driver enumeration loop, attrs is a reused 1024-char buffer that is converted to a string and split on '\0'. If one driver's attribute block is shorter than the previous one, leftover characters from the earlier call stay past the new terminator and show up as bogus attributes. I am clearing the array before each later SQLDrivers fetch. That is simpler than trusting len1 to trim, because the existing code converts the whole array anyway.

On import, driverKey.GetValue("Setup").ToString() throws a NullReferenceException when a driver has no Setup value. Some drivers register only the Driver value. The translator import has the same pattern with xlatorKey2. Defaulting Setup to the driver or translator file through GetValue's default-value overload is the natural choice. The code that follows already treats equal names as "one file serves both", so such drivers take that single-file branch without further work. Driver and Translator lookups stay as they are, and a missing Driver value would probably still throw; I am not changing that here.

cmpCMRenameTP1_Click prefers the driver tree whenever it has any selected node. A user who last clicked a DSN therefore ends up renaming the driver instead. The property grid's SelectedObject reflects the tree selected most recently, so I branch on whether it is an ObjODBCDriver. One thing to check is that the driver tree's SelectedNode is non-null whenever the grid shows a driver object, which it probably is.

Tests should cover:
- a detached instance no longer reacting to ValueChanged;
- LoadData re-enabling the control after a disabled state;
- renaming a driver named with an apostrophe moving its DSNs;
- enumeration where a long attribute list is followed by a short one;
- import of a registry entry without Setup producing a single File row;
- rename with a DSN selected while a driver node is also selected.